The VTP binary round trip is only checked for polylines and polygons. Plain point sets, meaning a vertex set with a colour per point, also need to come back from the reader as the same kind of object. Their positions and per-point colours must match what was written, and the list order must be kept. Without this, saved scenes that contain point clouds are not proven to reload correctly.

The existing test writes a Polyline and a Polygons object through VTPBinaryWriter.Write into a MemoryStream. It rewinds the stream, reads everything back with VTPBinaryReader.ReadObjects, and checks types, counts and a colour. I want a third object in the same list: a bare VertexSet built with AddVertex, two points, each with a different colour. Adding it to the existing list, rather than writing a separate test, also checks that the reader stays in step across mixed object types and returns them in order. Reading the VertexSet after the polygon data, which carries its normals, makes that ordering check sharper.

The test should assert that read[2] is exactly a VertexSet and that its Vertices equal the two written vectors. That comparison covers the whole array. If the vertex array keeps spare capacity that gets saved or restored, the test fails, and that is the point. This probably ties in with where the array trimming lives: Polyline's own Save override, which called ClipArray first, goes away, and Polygons.Save stops calling ClipArray. How VertexSet.Save handles trimming still needs a look. I use integer coordinates so exact vector equality is fair. I compare the second point's colour through ToArgb, because a named Color and one rebuilt from ARGB do not compare equal directly.